The step progress bar renders wrongly in some cases. When only one step is configured, the fill width works out to infinity or NaN rather than a usable number. Under cultures that write decimals with a comma, the fractional widths come out as values like "33,333332%", which browsers reject, so the line, the fill and the step items lose their sizing. The bar should lay out correctly for any step count and any UI culture.

Right now the component sets _itemWidth to 100 divided by the process count, _lineWidth to 100 minus that, and _percent to 100 / (Count - 1) * currentIndex. With one process, Count - 1 is zero, so the float division yields infinity, or NaN when currentIndex is also zero, and that value goes straight into an inline style. I'll guard the expression: the formula applies only when Count is greater than 1 and currentIndex is greater than 0, and otherwise _percent is 0. Index zero gives 0 under the formula anyway, so nothing changes there. With an empty list, _itemWidth still divides by zero and becomes infinity, but the loop then has no items to render. The line's width does still get an invalid value, and I'm leaving that path as it stands, so it probably needs a separate look.

The second problem is formatting. The style strings are plain interpolations, so floats are formatted with the current culture, and German-style cultures produce a decimal comma, which CSS reads as invalid. Wrapping each of the three width strings in FormattableString.Invariant keeps the current interpolation style and forces a dot. Rounding or hand-formatting each value would touch more code for no benefit. Tests should render under a comma culture such as de-DE and check that the style attributes contain dots. They should also check that a single process yields "width: 0%" for the fill, and that four steps at index 2 give roughly 66.7%.